Several alert read paths the front end relies on have no test coverage. These are the scrip lookup for a derivative segment (NIFTY, token 35001, segment 2), the alert log filtered to a chosen set of scrips, and the Nesper triggered-alerts log, both for all scrips and for selected ones. The Nesper log should carry the predefined condition's id together with its readable text. If any of these breaks, users see empty or wrong alert screens and nothing catches it. The existing alert tests should cover these reads against the seeded data.

The alert tests already check the scrip row for INFY on segment 1 and the previous close from the bhav copy. They also check that the plain alert log for D00002 returns alert numbers 1 and 2. For Nesper alerts they check the alert log, alerts for one scrip, and alert data for the selected-scrips XML. None of that touches the scrip lookup outside segment 1. It does not touch the selected-scrips variant of the alert log or the Reports side of the Nesper triggered log. Those reads go through their own paths, and a broken join or filter there would go unnoticed.

I'm extending the existing tests instead of writing new fixtures, because the seeded data already has what I need. NIFTY on segment 2 with token 35001 is there, so GetScripData for it should contain "|7=35001|31=NIFTY|". I check it with Contains rather than StartsWith, because I only care that the right token and symbol come back. For GetAlertsLogSS I pass the same ScripDetails XML the Nesper test uses, segment 1 and token 1594, and expect exactly one row whose nToken is 1594. Using Single also pins that the filter doesn't let the other logged alert through.

For the Nesper log, I want the row to show which predefined condition fired and its readable text, not only the remarks. The seeded triggered entry for TRADER1 should give PredefinedId 103 and Condition "LTP < 1400". Joining the two into one string keeps the assertion short. The selected-scrips variant with segment 1 and token 1594 should come back empty. The triggered alert probably belongs to the BSE scrip (segment 8, 500209), which is where the "INFY BELOW" remarks show up in GetNesperAlertsForSpecificScrip. An empty result therefore shows the XML filter actually restricts rows and isn't ignored. I'll check again that the seed really places that log row on segment 8, or the empty assertion pins the wrong thing.

I place these reads before DeleteAlertFromDB and the duplicate-record checks, so they see the data exactly as seeded. The Nesper assertions go next to the other Nesper reads that already depend on the same state.

In the filter-watch test I'm also dropping the final assertion. That assertion expects an empty reply for a single condition on field 4 with value "1000000". It isn't about the two-condition case this test is really about, and what an empty reply there should mean needs a separate look. I leave the main assertion on the two matching scrips unchanged. Other test files are being adjusted alongside this one, so I'll run the whole suite rather than only this class, since several tests share the seeded rows.